Saving and loading the pen-canvas notes always uses a fixed file on the D: drive. On machines without that drive this fails, and every save overwrites the previous one. Notes should go to the user's Documents folder without clobbering earlier files, and loading should reopen the notes just saved.

Right now `WriteNoteXML` and `LoadNoteXML` in this handle class both pass the literal `D:\a.xml` to `penCanvasControl`. That path assumes a D: drive the user can write to, which many machines don't have. Because the name is fixed, each save also silently replaces the last one. I'd rather build the location from `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)`, which always resolves to something the user owns. For the name I'll use the existing helper `PubCommonLib.GetUniqueFileNameWithPath` with `note.xml` as the base name. It probably returns a name that does not collide with existing files, so each save gets its own file.

Since the name now varies, load can't simply rebuild it. I'll keep the path chosen at write time in an instance field and have `LoadNoteXML` read from that field. I still need to check what `ReadNoteXML` does when load is called before any save has happened in this session, because the field is null then. A test should confirm that saving twice creates two distinct files under Documents, and that a load right after a save reads back the most recent file.